Paginated product listings report the wrong total when a filter is applied. The count ignores the filter, so page counts and totals disagree with the items actually returned. Separately, saving a product whose suppliers or egg size mappings are given as nested objects rather than bare IDs loses the link. Both should work: totals must match the filtered set, and nested references must be honoured.

In the product service, GetPaginatedAsync computes totalItemCount through the generic _repository.GetCountAsync(search). That call knows only the search text, so the ProductFilter is dropped. The items themselves come from a repository method that applies the filter, which means totals and page counts come out larger than the result set. I plan to give IProductRepository a GetCountAsync(search, filter) that builds the same Search and OfFilter query used for paging, and to call it through _productRepository. Reusing the same query pieces keeps the count and the page in step. The location service has the same defect, so its repository and service need the same fix.

On save, SyncProductSuppliers groups by SupplierId to reject duplicates. SaveProductEggSizeMappingAsync clears EggSize before persisting. When callers set only the navigation object, the ID stays empty, so the duplicate check and the stored FK are both wrong. I will copy Supplier.Id and EggSize.Id into the FK fields first, and only when the navigation is non-null so plain IDs still work. The duplicate check must run after this copy. Tests should build product suppliers and size mappings through navigations only and confirm they persist. They should also confirm that a filtered paginated call reports TotalItems equal to the filtered count.